The Shark driver identifies its device type with a bare cast of 404 to DeviceTypes. The same happens for the SEA9250 packet with 402. These magic numbers hide which device is meant and can drift from the enum. The type should be given by its named enum member, with behavior unchanged.

Right now DDIShark's constructor passes (DeviceTypes)404 to the base class. The method that builds the Modbus read-holding-registers packet (Addr, MsgT eReadHoldingRegisters, Len 4) also sets MBPkt.DeviceType to (DeviceTypes)404. A reader can't tell from the number which device this is. If the enum values ever get renumbered, the cast compiles silently and points at the wrong type. DeviceTypes.SHARK100 is the member meant here, so I use it in both places. The SEA9250 packet builder has the same problem with (DeviceTypes)402. Its comment ties 402 to DEV_TYPE in DBRegAdd, so it becomes DeviceTypes.SEA9250.

This only holds if SHARK100 is really 404 and SEA9250 is really 402 in the enum. I still need to check that, because the database matching depends on those numeric values. A small test should pin down that DDIShark's device type and the packet's DeviceType come out as SHARK100 with underlying value 404. It should also check that the SEA9250 packet still carries 402.